When formulas are loaded from the Formulas table, several stored values are never read. The quantity-related fields, the two booleans, the component id, next id, father id and initial step all come back as fixed zeros or false, whatever is saved. Loaded formulas should carry the real stored values so that quantities, component links and step data are correct after a reload.

The loop over oleDataReader builds each Formula by column position. Columns 0–4, 13–17, 19–22 and 24 are read from the reader. Several other arguments are hardcoded: column 5 becomes 0F, pbaseQuantity is 0F, the fields at 8 and 10 are false, the field at 9 is 0F, and comp_id, comp_next_id, comp_father_id and initial_step are all 0. The pBaseID at 6 is read, but it defaults to 0. A formula saved with a parent, a quantity or a step position therefore loses those values when it is loaded.

I'll read columns 5 through 12, 18 and 23 with the typed GetFloat, GetInt64, GetBoolean and GetInt32 accessors, as the neighbouring fields already do. Where a default-taking overload exists, I'll choose defaults that mean something. Column 5 gets 1, because a multiplier of zero would wipe out a quantity. pBaseID gets -1, so that "no base" can be told apart from a real id of 0. Null cells matter here. The single-argument GetInt32, GetFloat and GetBoolean calls would probably throw on DBNull unless they are helper extensions that handle it, so that still needs a look. The column order comment still holds, so I'll keep it and drop only the line about fixed fields. A test should save a formula with non-default values in every one of these columns, reload it, and check that each value round-trips. It should also cover null columns 5 and 6 falling back to 1 and -1.